The frame parser hard-codes protocol sizes as bare numbers. The parameter-config minimum payload length, the four accepted blob sizes, the v3 version number, the PF-flags length and the two manufacturer-info lengths are all literals. The same values are also defined, or ought to be defined, next to the codec and response types that own them. When those definitions change, the parser's checks and warning messages can silently drift out of sync. I want the parser to take every one of these sizes from one authoritative place per message type, so that a layout change only needs to be made once. Parsing behaviour itself should stay the same.

Today the parameter-config path in the frame parser applies only when the codec from ParameterWireCodecFactory is a StandardParameterWireCodec. It rejects payloads shorter than a local constant of 198 (pack_number plus the 197-byte v1 blob). It logs an "unsupported blob size" warning that lists 197, 201, 218 and 228 as literals. It also special-cases a reported version of 3 with a 226-byte blob by decoding 218 bytes and flagging the response as a read-only layout mismatch. ParsePfFlags warns below 4 bytes but still reads down to 1 byte. ParseManufacturerInfo treats 73 bytes as the layout with a patch version and 72 as the minimum.

The problem is duplication, not a wrong answer today. The codec has to know these blob sizes to encode and decode. The response types are where the PF-flags and manufacturer-info layouts belong. When the parser carries its own copies, a new layout or a resized field means finding every literal by hand. The warning text is especially easy to forget, because it passes sizes as log arguments rather than as checks. The CAN telemetry service has the same issue with raw IDs such as 0x713 and 0x233, and those are moving to CanConfig.CanIds in the same sweep.

I'll reference named members on the owning types: the minimum UART read size, the V1 through V4 payload sizes and the v3 parameter version on StandardParameterWireCodec, the expected payload length on PfFlagsResponse, and the two payload lengths on ManufacturerInfoResponse. I could introduce private constants inside the parser instead, but that would just move the duplication. The codec is already the thing the parser checks against, so it is the natural owner. I'm deliberately leaving the 226 in the v3 tolerance branch as a literal. It describes an observed mismatched report, not a defined layout, so it doesn't belong in the codec's table. The comment about 197 bytes next to the minimum length can stay as documentation.

The values have to be exactly what they replace, or behaviour shifts. That means 198 and 197/201/218/228 on the codec, 3 for the v3 version, 4 for PF flags, and 72/73 for manufacturer info. I need to make sure those members exist with those values. They must also be compile-time constants, or the parser can't use the minimum length in a `const` declaration. The comparisons stay the same: strict less-than for the too-short checks, and greater-or-equal for detecting the patch version.

Tests should pin the boundaries: a 197-byte parameter payload rejected and 198 accepted; a v3 report with a 226-byte blob decoding 218 bytes and ignoring 8; an unsupported blob size still producing the warning with all four sizes; PF flags at 3 bytes warning but still parsing; and manufacturer info at 71, 72 and 73 bytes giving an empty response, a v1 parse and a parse with the patch version respectively. A small test asserting the constants' values would also catch accidental edits.